The selection filter on GeometryDisplayControl is now typed as EntityLevel, so the click handler in the visibility table no longer lines up with it. Its check against EntityFilterType.Properties needs updating. Clicks in the table must still be ignored while properties are being assigned, and the project must build again.

The click handler takes the VisibilityViewModel from the DataControl's DataContext. It only acts on the clicked TableView when the view model, CADViewModel and CADProj are all non-null, and when GeomGraph.GeometryDisplayControl.EntityLevelSelectionFilter is not the assign-properties value. Right now that value is written as EntityFilterType.Properties. The other places that set or read this filter now use EntityLevel members, such as EntityLevel.ENTITY, so the old comparison probably doesn't compile, or it compares values of two different enums.

I'll swap the constant for EntityLevel.HideModelNode, which is the EntityLevel member that stands for the assign-properties state. The null checks stay as they are. The main thing to confirm is that HideModelNode really is the value the filter holds in that mode, because a wrong member would quietly let clicks through. A test should check two things: clicking a row while assigning properties does nothing, and in any other mode the click still reaches clickedView.